The scene-driving console harness can't yet observe or produce several things the game's scripts touch. When I place an object I can only set its yaw, and I can't give an object a velocity, so I can't put a car into a moving or tilted state. The object dump omits scale, renderer materials (name, colour, texture offset) and lens-flare brightness, and the scene summary says nothing about ambient light, skybox or lightmaps. I need all of these so I can check that scripts like police lights, ambient/lightmap setup and skins actually take effect.

Right now the placement command reads three position numbers and, if there is a fourth, sets eulerAngles to (0, yaw, 0), so pitch and roll are always zero. There is no command that touches a Rigidbody. I'll keep the fourth value as yaw so existing scripts still work, and only read pitch and roll when there are more than five tail values, falling back to 0 otherwise. A new "speed" command will find the target the same way and write three numbers into its Rigidbody's velocity. It assumes the object has a Rigidbody; if it doesn't, GetComponent returns null and the command fails, which probably needs a look.

On the output side, showObject prints path, active state, position and rotation, then each component with its public non-UnityEngine fields. That reflection filter deliberately skips engine types, which is exactly why what scripts write into Renderer materials and LensFlare goes unseen. Rather than loosening the filter and drowning the output, I'll special-case those two: for renderers, each shared material's name, color and _MainTex offset; for flares, brightness. Scale joins the header line. The scene summary gets a lighting line with ambient colour, skybox and each lightmap pair, guarding against a null lightmaps array.

Those printouts rely on textures having readable names, so the scene setup needs to name its cursor and lightmap textures, and the police curves need wrap modes so values keep changing over time. A test should pin down that a five-value placement still gives zero pitch and roll, that a six-value one sets all three angles, that speed shows up in the Rigidbody, and that the lighting line reflects what AmbientLight and LightmapEnable assigned.